Two of the event-log message constants in the Windows service's constants class have names that do not match what they log. One says "path" but introduces a loaded extension. The other is misspelled and mentions email for what is the mailbox timer interval. Rename them so the code reads accurately.

In WindowsServiceConstants, ExtensionPath holds "Extension loaded: ", but ServiceWorker uses it to log each loaded extension's file name, not a path. EmailMilisecondInterval misspells "millisecond" and names email, while its text ", mailbox timer interval (ms): " sits before TimerMailbox.Interval. It also pairs with JobsInterval, which carries no unit in its name. I am renaming them to ExtensionLoaded and MailboxInterval. That matches their text and the JobsInterval pattern. I am not rewording the strings, because the event-log output should stay exactly as it is.

These are public const fields, so every reference has to move with them. In ServiceWorker that means the foreach over ExtensionBL.Extensions and the startup WriteEntry that joins the timer intervals. Other assemblies might still use the old names, so I need to search the solution. There is no behaviour to test. A successful build shows nothing still points at the old names, and the logged message text does not change.